In the main menu's analysis section, the 机构资金 and 指数资金 submenus misbehave. The fund-type enum holds several names per kind, so entries can appear more than once, and picking one may not switch the K-line indicator to that kind. Each kind should appear exactly once, in order (信托, 基金, 保险, QFII, 社保, 券商). Clicking one should make the indicator use that kind and load its data.

IndexFundType holds several names for the same byte value. There is the short name, sometimes an alias name, and a name starting with Type for the navigation menu. The menu builder iterates Enum.GetValues, which lists each value once per name, so a kind with three names gives three entries. What a value prints as also depends on which name Mono's ToString lands on. The submenu text and the type handed to the indicator therefore depend on name order, and index kinds are told apart from institutional ones by the "Index" suffix. I plan to reorder the enum so the name the K-line chart looks up is the one ToString returns. The menu builders for ZSZJ and JGZJ will drop duplicate values instead of keeping a second lookup table.

I also want a test that pins the user-visible outcome. It signs in, opens the K-line chart, and takes the third top-level menu. It asserts the 机构资金 items are exactly the six kinds, once each and in order. The item lookup uses Single, so a duplicate entry fails. Clicking 保险 must leave a JGZJ guide whose CurrentFundType is Insu. For the index side, I clear QWGuideData.IndexFHD and click 大盘A指数. That must give a ZSZJ guide with BigIndex, and IndexFHD must eventually fill with data, which shows the request actually went out for that kind.